When a configuration ABM form fails to load its grid data, the "loading data" status panel stays visible even though an error has already been reported. Deleting a connection also gives no readable failure when the business-layer call throws, for example on a network error. Loading problems should leave the form in a normal state, and a failed delete should tell the user why it failed.

In RecuperaDatosGrillas, the call VisualizaPanelSistema(0, false) runs only after GetConexiones and CargarDatosGrilla succeed. If either throws, the catch shows the message box and the finally restores the cursor, but the loading panel stays on. Moving that hide call into the finally block, next to the cursor reset, covers both the success and the error path with one line. I also update the summary comment so it says the finally hides the panel. The perfiles, aplicativos and usuarios forms have the same flaw and get the same fix.

In the delete handler, `_rConexiones.Eliminar` returns an empty string on success and error text otherwise. The method is async void, so an exception it throws cannot reach any caller and is never shown to the user as a message. I wrap the await and, in the catch, put ex.Message into sResultado and Entidades.uMensajes.Descripcion. The existing IsNullOrEmpty check then sends the error down the failure branch. The other ABM forms get the same pattern, because their delete calls have the same exposure. A test should make Eliminar throw and check that the failure message shows the exception text. It should also make the load fail and check that the loading panel ends up hidden.